Several test classes each carry their own copy of the same start-up routine. Each copy resets the game, clears saves, empties the process-wide prefab cache by reflection, loads "Enter", saves settings, clicks the login button, waits for "Main" and builds a scene stage. Each class also has its own pair of Click helpers. The copies have already drifted apart in which scene objects they build and what they reset, and the story epilogue test sets up Steam objects by hand. I want one shared way to start up and click, so these tests stay consistent and stop breaking one by one.

Today StartToMenu in this select-view test class does the whole start-up itself. It calls TestGame.Fresh and TestGame.ClearSaves, then clears every static dictionary on ObjectCache through reflection in ClearObjectCache. It also clears ScenesMansger.ArcMaps and registers the host scenes. It loads "Enter", runs three frames, saves "isFirst" and any given settings, clicks the login button, waits up to 60 frames for "Main", and then builds only Host.SelectScene's stage. The showcase, creator and net-versus test classes each hold a near copy of this. The showcase copy also resets ScenesMansger.NowInterface and builds a different stage. Each class also has two private Click helpers that send "OnClick" and step the engine.

The drift is the real problem. Each copy decides on its own which caches and statics to reset and which stage to build, so a test's result depends on which class it lives in. StoryEpilogueClearsTheStoryAndOpensTheClub also has to create a SteamManager GameObject with AchievementManager and run three frames before clicking anything. That is setup every test could want, buried in one body. I move all of this into shared TestGame helpers: a start-to-main that takes the saved settings, a lower-level login, and Click for both a GameObject and a Component plus path. This file then keeps only what is specific to it.

I could instead keep a local helper and have each class call a shared ClearObjectCache. That would leave the login sequence and stage building duplicated, and those are exactly where the copies already differ. So StartToMenu shrinks to clearing ArcMaps, calling the shared start-up with ("isFirst", 1) prepended to the caller's settings, and asserting that a BWUIMain is showing. The settings tuple becomes (string, object), because the showcase tests pass ints such as role levels while these tests pass strings such as "9,8,7,6,5,4,3,2,1,10,". One shared signature has to take both, and PlayerSave.saveSetting presumably accepts either. Prepending "isFirst" keeps the old order, in which it was saved before the caller's own settings. Keeping ArcMaps.Clear here is deliberate: it is state only the arcade tests care about. I still need to confirm whether the shared routine resets it too.

The shared start-up has to cover what each local copy did. That means the prefab cache, NowInterface, and building the select, showcase and creator stages, probably all of them so that any view can open. It should probably also provide the Steam and achievement managers, since the epilogue test drops its manual setup; I need to check that the achievement path in that test still runs. The net-versus class additionally resets SteamStandIn, NetworkControl.PlayerList and EventManager listeners, which should live in TestGame.Fresh now. The creator class needs the Steam gold stat set before login, which is why a separate login entry point exists. The System.Reflection import here goes away and System.Linq comes in for Prepend.

Every call site in this file moves from the local Click to TestGame.Click with the same arguments: menu buttons, the versus, arcade and story buttons, the choice box's OKButton, BackButton, NextButton, StartButton and StoryEndPanel/BackButton. The queMarkButton double click keeps its direct SendMessage, since Click only sends "OnClick".

The existing tests remain the check, and their assertions should pass unchanged. In particular, the arcade resume cases call StartToMenu twice in one test, so the shared start-up must fully reset between calls. The second call's saved ArcadeStage "10" has to be read fresh, and the test must not see leftover difficulty from the first. The epilogue test must still report the story cleared and reach "DanceStage" with no entries in Engine.Errors, which shows the Steam objects are present without the manual setup.